Attach on the native pointer wrappers releases the old native object even when the wrapper does not own it. For a property-set pointer that means a delete, and for a layer enumerator a reference release. A non-owned pointer can then be freed or released behind its real owner's back. Attach should release the old object only when the wrapper owns it.

Right now NativePropertySetPtr.Attach, when handed a pointer different from the current _ptr, calls Module1.delete on the old _ptr unconditionally. The existing comment even says it does so whatever _bFree says. NativeLayerEnumPtr.Attach is similar: it only checks that _ptr is non-null before calling Module1.crv(_ptr, 1u). Neither looks at _bFree, so a wrapper built over a borrowed pointer destroys or releases something it was never responsible for. The owner probably still holds that object and will use or free it later.

The fix is to gate the release on _bFree in both places, so a non-owned old pointer is simply dropped and the new one takes its place. The property-set branch still has no null check of its own. I am leaving that as it is and only gating the delete on _bFree and replacing the stale comment. The branch where _ptr equals the new pointer does not change. Whether _bFree itself should be updated on Attach still needs a look at the other members. Tests should attach over a non-owned wrapper and confirm the old object survives, and attach over an owned one and confirm it is still released.